Report definitions can set global PDF settings such as page orientation, but today only paper size and margins take effect. A report defined as A5 landscape still comes out in portrait. Every global setting in a report definition should apply to the generated PDF, so layouts render as authored.

When a report definition has GlobalSettings, the service builds a fresh local GlobalSettings object. The comment describes the split: paper size and margins are written straight onto the document's settings, and every other key is only converted to the member's type and applied to that local object. Nothing appears to carry the local object back onto the document, so Orientation and any other generic key are probably dropped. The simplest fix is to bind settings to document.GlobalSettings instead of a new instance. I prefer that to copying the local object across afterwards or adding an Orientation case to the switch in formatting, because it covers every key at once. I still need to check that the paper-size and margin cases in formatting work when the target is the document's own settings object, and the comment needs rewording.

The existing page test is the right one to extend. It should request A5 with Orientation set to Landscape and the top margin it already uses. It should keep checking for two pages, and it should expect the MediaBox width to be 595 instead of 420. That shows the orientation took effect alongside the paper size.